The working-time colour and icon converters check whether the value is a `MaterialStatus` equal to `NotConfirmed`. Working-time entries therefore always look confirmed. Working times should show the not-confirmed colour and clock glyph until they are finished, then the confirmed colour and tick.

Right now `WorkingTimeStatusToColorConverter.Convert` tests `value is MaterialStatus status && status == MaterialStatus.NotConfirmed`. The binding probably hands it a `WorkingTimeStatus`, so the type pattern never matches and every entry falls to `MaterialConfirmedColor`. The converter was most likely copied from the material one and never adapted. The fix is to match on `WorkingTimeStatus`. I'm keeping the existing resource keys, `MaterialNotConfirmedColor` and `MaterialConfirmedColor`, rather than adding new colours, so the look stays consistent with materials.

I'm treating "not confirmed" as any status other than `Finished` instead of listing the open states one by one. That way a new in-progress state added later still reads as pending. A null or unrelated value still falls through to the confirmed colour. The icon converter has the same bug and gets the same condition, so the colour and glyph stay in step. Tests should check that every non-Finished status gives the not-confirmed colour and `\uE8B5`, and that `Finished` gives the confirmed colour and `\uE86C`.